The method that masks password values in log output stores its regex result back into the input variable and then returns it, with stray blank lines in between. It should be tidied to return the masked text directly, with masking behaviour exactly as it is now.

Right now the method builds a case-insensitive, compiled Regex that matches a "password" JSON string value, including escaped quotes. It runs Replace on outputString to put "******" in its place and assigns the result back to outputString. Two blank lines follow, then the variable is returned. The reassignment does nothing, because nothing reads outputString between the assignment and the return. Returning the Replace result directly removes the dead step and the loose whitespace. The comment above it still describes the pattern accurately, so it stays.

The code also suggests a bigger cleanup: a Regex marked Compiled is built on every call, so hoisting it into a static field looks tempting. I'm leaving that out to keep this a pure no-behaviour change; it can be done separately. The existing masking tests should pass unchanged. Those cover a plain value, a value with an escaped quote such as a\"b being replaced whole, mixed-case keys, and whitespace after the colon.